Depot share prices have no test coverage today. Fetched prices for a security must land in the price database, which is created from the shipped template on first use. The depot chart must be able to read them back, and saving the same days a second time must not duplicate entries. Otherwise the chart could silently lose or double prices.

colAktien holds the depot securities, each a clsAktie with its price list filled through KursAdd. WriteToDB puts them into Kurse.ai8 under the all-users folder, and that file is probably created from a template in FixData when it does not exist yet. ReadDB loads everything back for the chart. Nothing pins this path down, so I want a test that exercises the real storage rather than only the in-memory collection. To keep runs isolated, the test points MibelixOption.Paths.FixData at the FixData folder in the test output and sets AllUser to a fresh directory. That way the database has to be created from the template on every run, and no earlier run can mask a missing first-use creation.

The test adds one security with two days of prices and calls WriteToDB twice, expecting true both times. The second call is the repeat-store edge case. A fresh colAktien then reads back exactly one security with its name and exactly two prices, and the second price text must survive unchanged as "52,40". If the repeat write appended duplicates, KursCount would come back as four.